Several file-name helpers misbehave. The numbered-path fallback misjudges how many digits the next number needs once it passes 19. The OneDrive mapping runs even when the path has no "Documents" folder and returns a wrong path. Stripping an extension fails when the extension is given in capitals. Each case should give the correct name or path.

In the loop that builds numbered file names, testPathLength counts the digits of the next number as (num + 1) / 10 + 1. That is right only up to 19. For 20 it gives 3 instead of 2, and for 99 it gives 10. The length check then overestimates and may give up or cut too early. Using the length of (num + 1).ToString() gives the real digit count at any size, and it is simpler than any arithmetic. The MaxIncrementalPathFix guard stays as it is.

In the OneDrive branch, the Substring uses IndexOf("Documents") without checking that it was found. On -1 it keeps the text from index 9 onward, which gives a meaningless prefix, or it throws if the path is shorter than that. I'll require the index to be non-negative in the same condition, so paths without it skip the mapping. The comparison stays case-sensitive. In the extension-stripping branch, fname is lowered but ext is not, so ".DOCX" never matches. Lowering ext too fixes that. Tests should pin down the digit count for 9, 10, 20 and 100, a local path with no "Documents" folder, and an uppercase extension.